The Phidgets event handler is named `OnPhidgetsEventOccured`, which misspells "Occurred". The same typo appears in the sibling Phidgets scripts. The handler should be spelled correctly and the same way across scripts, so it is easy to find and trust. Behaviour must not change.

In this script, the loop that drains `m_phidgetsInterfaceEvents` dequeues each `PhidgetDigiInOutEvent` and passes it to `OnPhidgetsEventOccured`. That method switches on `m_event`. The only problem is the misspelled name. A sibling script has the same misspelling in its string-based handler, which drains `m_phidgetsEvents`, so I am renaming both to `OnPhidgetsEventOccurred` together. That keeps a search for the correct spelling complete. The two handlers take different parameter types and live in separate classes, so they never collide.

Here the method is declared without an access modifier, which makes it private in C#. Renaming it therefore touches only its declaration and the one call in the dequeue loop. It is probably not hooked up by name through Unity messages or reflection, but I should still search for any string-based reference. No test should need to change; compiling is the main check that nothing still calls the old name.